The werewolf siblings roles (types 10 and 11) are blocked from using their skills when they are the target of the seduction/steal effect. Other werewolf-side roles (werewolf, traitor, wolf lady) are exempt. The siblings should be exempt in the same way, so their skill still works.

Right now the skill-use path reads the room property keyed by the current day plus "S8" to find which player was seduced. If that player matches the caster (rcTemp), it shows the "유혹에 걸려 스킬을 사용할 수 없습니다." message and returns. The only exceptions are types 1, 8 and 12, which the comment names as werewolf, traitor and wolf lady. Types 10 and 11, the wolf siblings, are missing from that list. The probable intent is that seduction only hinders the village side, so the siblings get wrongly blocked.

The smallest fix is to add type != 10 and type != 11 to the same condition and update the comment. I could turn the chain into a set of exempt types, but with one more pair the inline checks stay readable. A test should check two things. A seduced type 10 or 11 caster proceeds past the check. A seduced villager-side role is still blocked. I should also check whether any other place hardcodes the 1, 8, 12 exemption list.